The version update step that walks the archives and then prepares supplier statistics is built on service calls that no longer fit the current services. It looks up a single file per archive, reads the supplier from the file and not from the document, marks trained documents as machine input through a broad update, and hands ignoring-field setup entirely to the supplier service. The step should work against the current file, document and statistic services. It should take the supplier from the document and register every field flagged to be ignored for statistics against every supplier, so that databases upgraded by this step end up consistent.

For each archive id, this step currently asks the file service for one file via GetFileByArchiveId. When the archive is trained, it calls documentService.Update with a boolean and the ExtractedByMachine input type. If the document has no sender number, it fills one from the supplier found through file.SupplierId. At the end it loops over all suppliers and calls supplierService.AddIgnoringFieldsForSupplier for each. These calls probably no longer exist in that form, or they no longer mean the right thing. The file service now returns a collection per archive, so I take FirstOrDefault and keep the existing null check. The supplier belongs on the document, so I read document.SupplierId, and the existing "above zero" check moves across unchanged.

To mark the document as machine input, I call UpdateColumnValue for the "DocumentInputType" column. That changes only the one column and leaves the rest of the record alone. I still need to check that the column name matches the schema exactly. I avoid putting the ignoring-field logic back on the supplier service. Instead I load the fields once from IFieldService, keep those with IgnoreForStatistic, and call statisticService.AddIgnoringField(field.Id, supplier.Id, -1, true) for each pair. This avoids querying the fields once per supplier, and it makes explicit which fields are registered. What -1 and true mean in that call needs a look against the statistic service before I rely on it.

Edge cases: an archive whose file list is empty must be skipped just as a null file was. An empty field list leaves the suppliers untouched. A test should check that trained archives get the machine input type, that the sender number comes from the document's supplier only when it is empty and the supplier id is positive, and that every supplier gets exactly one ignoring-field entry per flagged field.